After an update, the next start is supposed to move everything downloaded into DllCache into the program folder. Files at the top of DllCache arrive, but files in its subfolders are left behind, so updates that ship folders (documents, resources) stay half-installed. On the next start, every downloaded file, including those in nested folders, should end up in place under the program folder.

The StartAgent routine that copies DllCache into Application.StartupPath starts by checking for DllCache\update_finished.txt and returns if the marker is missing. It probably walks subfolders by calling itself with a new topPath. That check runs on every call, and the marker is a normal file in DllCache, so the top-level pass probably moves it out with the other files. By the time the routine reaches a subfolder, the marker is gone and the recursive call returns at once. I will make the marker matter only for the outer call, when topPath equals dllCacheName. Deeper calls then rely on the outer call having already decided that an update finished. I prefer this to reordering the moves so the marker goes last. Reordering would still tie every level to a file that the copy itself removes. While I am in that code, I will replace the manual LastIndexOf("\\")/Substring way of getting the target directory with Path.GetDirectoryName, which handles paths more reliably.

The test should pin down the real scenario. It puts a file in DllCache\upddocs plus the marker at the cache root, constructs a LoginDialog to trigger startup, and asserts that upddocs\note.txt with its content shows up under the program folder. The moved marker lands in the runner's folder, so the test deletes it there. I will wrap the test in WithAuthFile so the auth cleanup still runs. I also need to check whether the copied upddocs folder needs its own cleanup.